The AI behaviour classes have collected redundant code. The tile-upgrade logic filters candidates with a no-op identity projection. It turns arrays back into arrays before indexing them. One method copies a loop variable into an extra local just so a lambda can use it. Other methods store a value in a temporary only to return it on the next line. Some locals have misleading names. None of this changes behaviour, but it makes the AI code harder to read and review. I want these behaviour files tidied so they read plainly, and so the AI picks the same moves and upgrades it does today.

The research-station upgrade path filters the result of Board.GetPossibleTilesToUpgradeEmissary with Where on IsInClosedNebulaArea, and later on IsInClosedPlanetaryArea. It then adds Select(x => x), which projects nothing. The result is materialised with the "as Tile[] ?? ToArray()" pattern, checked with Any, and indexed by a UnityEngine.Random.Range integer. At the index step the code calls ToArray() again on something already typed as Tile[], which allocates a second copy for no reason. Earlier, in the loop that builds the move-to-areas dictionary, the loop variable cell is copied into slot before the FirstOrDefault lambda. The cell-picking method assigns the ternary result to value and returns it on the next line.

None of this is wrong, only noise. The Select is an identity projection, so removing it leaves the same sequence. Indexing allNebulas and allPlanectary directly gives the same element as indexing a fresh copy, because ToArray keeps the order. The slot copy is probably left over from a worry about closure capture. In C# 5 and later a foreach variable is fresh on each pass, so capturing cell gives the same result. I should still confirm the loop over cell is a foreach and not a for loop with a shared counter. Returning the ternary directly is equivalent, including its behaviour on an empty list, where cells[0] still throws as before. I'm keeping the "as Tile[] ?? ToArray()" pattern rather than switching to a single ToArray() call, because it already fits and the sibling files use it.

The same patterns appear in the tutorial behaviour and the other AI behaviours, so I'll apply the same cleanup there for consistency. That means dropping the identity Select and the repeated ToArray, and returning the ternary directly. There I'll also give locals clearer names. The tutorial's formNebula, form and formArry become nebulaTiles, planetaryTiles and planetaryTileArray. tileToUpgrade becomes tileIndex, because it holds an index, not a tile. possibleTops becomes topPosition, because it holds a single position. The existing comments describe behaviour and stay accurate, so I'll keep them, including the note that an empty list makes index 0 throw.

Behaviour should not change, so existing tests should pass unchanged. A useful check would seed UnityEngine.Random and confirm the same tile is upgraded. It should also confirm that nebula tiles are still chosen before planetary ones, and that the empty-candidate fallthrough still reaches the research-following branch. For the move dictionary, a test should confirm each key is still the matching PossibleMove for its cell.